The language settings page must keep reading and saving the chosen UI language in the add-in's own user settings. With the project's names being reorganised, the bare name `Settings` here is no longer a safe reference, and the language choice has to keep loading and persisting as before.

`InitializeViewModel` reads `Settings.Default.Language` and picks `LanguageKind.Auto` when the value is null or empty. The apply path writes `cultureInfo.Name` to `Settings.Default.Language` and calls `Save()` before `_thisAddin.SetCommentForceLanguageID`, so a failure in the add-in still leaves the choice stored. The unqualified `Settings` relies on it resolving to the generated settings class. That is probably now ambiguous, or points at another `Settings` type or namespace in scope. The same kind of clash shows up elsewhere, where `Mvx` is being fully qualified as `MvvmCross.Mvx`.

I could add a using alias or rename the other symbol. Writing `Properties.Settings.Default` at each use is the smallest change and matches how `Properties.Resources` is already referenced. The logic and the save-before-apply order stay exactly as they are. Other files that use a bare `Settings.Default` probably need the same look. A test should round-trip the setting: a saved culture name comes back as the selected language, and an empty value gives Auto.